The compiler check tests build their visualisations from a private stub that only mimics the visual object interface. It has a fixed size and identifier and its own element list. Production code that expects the real visual object type, or that relies on its real element list, is therefore never exercised. A check could pass in the tests and still fail on real projects. The tests should run against genuine visualisation objects, keeping the same elements and expectations. The image-pool test also needs a proper project context, and that context must be cleaned up afterwards so it does not leak into other tests.

Today every test in this fixture builds a visualisation with `new Visu(...)`. `Visu` is a private class that implements `IVisualObject` by hand. Its `Size` is always 800×600, its `UniqueIdentifier` is always "Main", its `Interface` is null, and it wraps the elements in `ElemList`, a `List<IVisualElem>` whose `Update` does nothing. That works only as long as the code under test talks to the visualisation purely through `IVisualObject`. If a check casts to the concrete `VisualObject`, or relies on what the real element list does on add or update, the stub gives a different path. The tests would then cover something other than what runs in a real project.

I want the tests to run on real `VisualObject` instances. The call sites already pass the elements as a params list, so the least disruptive option is to turn `Visu` into a private static factory with the same name and signature. It creates a `VisualObject`, adds each element through its `VisualElemList`, and returns it. Every call site changes only by dropping `new`. The `Elem`, `Node`, `Frame` and other element stubs stay as they are, because they model individual elements and are still what the tests inspect.

I considered keeping the stub and deriving it from `VisualObject`, or giving it more members. That keeps a parallel type alive that can drift from production again. I also considered building `VisualObject` inline at each call site, but that repeats the add loop in seven places. A factory keeps the tests readable and removes both `Visu` and `ElemList`. The factory assumes that `VisualObject` has a usable parameterless constructor and that its `VisualElemList` is non-null and accepts `Add` right after construction. I still need to check that against the real type, because a lazily created list would throw here.

Some behaviour changes with the swap. The stub's hard-coded size, identifier and null interface go away. Any assertion that quietly depended on 800×600 or on "Main" as identifier would now see whatever `VisualObject` reports. I need to look over the assertions, especially the colour and gradient ones, to make sure they rely only on the nodes inside the elements. The meta object is still set when the object goes through `om.AddObject`, as before.

The image-pool test is the one where a real visual object probably needs more around it. Resolving "Images.Logo" against the pool object registered under project handle 9532 most likely goes through the primary project. So I create a `PrimaryProject(9532)` before the try block, matching the handle used for `om.AddObject`. I dispose it in the existing finally, next to restoring `compiler.Version`. That way a failing assertion cannot leave a primary project set for the other tests, which use handles 9531, 9533, 9534 and 9535. Whether the other tests also need a primary project still needs a look. I will add one only where resolution actually requires it.

The tests should keep pinning the same outcomes. The image test should find "Images.Logo", report "Images.Missing", and treat "Other.Logo" as before. The semi-transparency test should flag only elements reachable from the start visualisation through the frame, and not "Unused". The colour, gradient and combo-box text-list checks should give unchanged results. If all of these still pass on real `VisualObject` instances, the stub's removal is justified.